The order query method `GetOrder` takes a `QueryRechargeOrderRequest`, but its parameter is named `baseRequest` and documented that way. The name wrongly suggests a generic base request type. It should be renamed to match its real type, so readers and IntelliSense show what callers actually pass.

Right now `GetOrder` accepts a `QueryRechargeOrderRequest` under the name `baseRequest`. It reads `OrderNo` and `Version` from it to build the sorted parameter dictionary, and that dictionary is signed through `TopUtils.ParmLink`. The name is probably left over from a shared base-request pattern. It misleads anyone reading the method, because the argument is a specific query type, not a base class. I rename it to `queryRechargeOrderRequest`. That name matches the type, and it doesn't dodge the issue the way a short name like `request` would. I update the XML `param` tag too, so the docs stay consistent and the compiler doesn't warn about a mismatched name.

Behaviour doesn't change. The same `order_no` and `version` values go into the same dictionary, under the same keys and in the same order. One edge case matters: any caller that uses the named argument `baseRequest:` will stop compiling. I still need to search the solution for that. Positional callers are unaffected. No new test is needed beyond the existing order-query path still producing the same signed parameters.